Several scripts, the fire effect controller among them, still write Unity object checks as explicit `(bool)` casts or comparisons against `(UnityEngine.Object)null`, and pass float literals through redundant `(float)` casts. The noise makes simple guards harder to read and review. We want the idiomatic, cast-free style everywhere, with behaviour left exactly as it is.

In FireEffectController, `Start` and both branches of `Update` guard `myLight` with `(bool)myLight`, and the flicker branch calls `UnityEngine.Random.Range((float)-0.1f, (float)0.1f)`. For a UnityEngine.Object, the explicit cast and the implicit truth test both go through Unity's overloaded bool conversion, which also treats destroyed objects as false. So dropping the cast changes nothing. The `(float)` casts on literals that are already `f` floats do nothing, and without them the float overload of `Range` is still chosen, not the int one. I am keeping the random walk, the 0.1 floor, the 0.01 fade and the timer as they are.

The same cleanup goes into the other scripts I touch. Comparisons like `myParticle != (UnityEngine.Object)null` become plain `!= null`, which still calls Unity's overloaded operator because the field's static type derives from UnityEngine.Object. Since the runtime behaviour should not change, a test only needs to confirm that a missing or destroyed light is skipped and that intensity stays within its bounds.